The nickname filter is tested by reaching into a private check on a hand-built, inactive character-creation object, not by using the screen. That proves little about what players meet. When someone types a nickname and presses Decide, spaces should be stripped before the check, so "Shit Lord" is caught. The global list should always apply, plus the list for the saved language. A refused name should show "This nickname cannot be used." An accepted name should become the character's name. A field left untouched should be refused, and its placeholder should read "Nickname".

Today the test calls Game.NewDevice, optionally writes "?tag=LOCALIZE" and saves, then builds an inactive CreateCharacterGUI object. It calls CheckBadWords through reflection. That checks the word lists in isolation and skips OnDecide entirely. Space stripping, the refusal popup and whether an accepted name reaches the character are never exercised, and a rename of the private method would break the test for no real reason.

I will make the class a Tests.Start.GameSession and drive it the way the Start tests do. A small Refused helper types the nickname, calls CreateCharacterGUI OnDecide, shows the screen and looks for "This nickname cannot be used." When it is refused, the helper calls Popup OnOK so the next attempt starts from a clean screen. After GuestLogin, "bastard" should be refused. I am inferring that the session's default language brings in the English list, and I still need to check that. "Shit Lord" covers stripping and the global list together. Then I save Korean as the language. "왕병신" must be refused. The accepted name "검은기사" goes last, because acceptance creates the character and ends the screen. Char(...).name must then equal it.

That constraint means one acceptance per session, so "DarkKnight" drops out. The old no-saved-language case also drops, because I probably cannot get a clean unsaved state inside a logged-in session without faking it. The placeholder text changes to "Nickname" as part of the same work. L2 needs to expect the new text, and C2 should first press Decide on the untouched field and expect refusal. After dismissing the popup, it types spaces only and expects refusal again, and character_sn stays 0.